In the reporting filter screens, opening a multi-select picker (out reason, return reason, processing site) before its lookup list has loaded causes a null reference failure. Until the data arrives, clicking the picker should quietly do nothing.

In this filter view model, ShowOutReason, ShowReturnReason and ShowProcessingSite each set _selectedItemEnum and then iterate _outReasonList, _returnReasonList or _processingSiteList to build the SelectedItemViewModel items. Those lists are filled asynchronously by InitViewData. Nothing stops the user from invoking the command before the lookup returns, so the foreach runs over a null list and throws. The same pattern exists across the other report filter view models, so each one needs the same treatment.

I could disable the commands until each list loads, the way operators are gated elsewhere. That means extra CanExecute plumbing and raising change notifications in every callback. An early return when the list is null is smaller and local to each method. The check has to come before _selectedItemEnum is assigned, so an aborted open leaves the routing state untouched for the confirmation callback. A test should invoke each command before the lists load and assert that it neither throws nor raises a dialog. A second test should load the lists, invoke again, and assert that the dialog opens.